The static wrappers in the ImageHashing namespace carry names that don't match the native hash they call. A method called ColorMomentHash actually computes a block-mean hash. PHash computes a colour-moment hash. RadialVarianceHash computes a Marr-Hildreth hash. RadialVarianceHashFull computes pHash. BlockMeanHashFull computes a radial-variance hash. Callers who pick a method by its name get the wrong algorithm without any warning, and their hashes can't be compared with hashes from other tools. Each public method should be named after the hash it really computes, as its trailing comment already says.

Each wrapper has a trailing comment naming the native function it forwards to, and the body calls the matching entry point. ColorMomentHash calls img_hash_Img_hash_blockMeanHash_11. RadialVarianceHash calls img_hash_Img_hash_marrHildrethHash_12. BlockMeanHashFull sits with the radialVarianceHash overloads and carries the radialVarianceHash comment. The comments and the native calls agree with each other, but the C# names have drifted by one slot. This is probably an off-by-one in naming as the list was filled in, and the "Full" suffixes are a leftover of that drift.

I'm fixing this by renaming the methods to match the native call, not by changing the bodies to match the names. The comments and the P/Invoke calls are the consistent pair, and swapping native calls is more likely to bring in a mismatch in signatures. So BlockMeanHash, ColorMomentHash, MarrHildrethHash, PHash and RadialVarianceHash each take the name the comment already gives, and no bodies change. One edge case is that the name PHash already exists on the colour-moment wrapper. The new PHash only works if that method is renamed at the same time, otherwise the two would clash, since they have the same parameter list. Also, RadialVarianceHash now refers to a different algorithm than before, so an old caller of that name will still compile and silently get a new result. That needs to be called out.

Any call sites that use ColorMomentHash, PHash, RadialVarianceHash, RadialVarianceHashFull or BlockMeanHashFull need updating, and other files probably do. A test should hash a fixed image with each wrapper and check the output against the result of the matching native function. A practical check is output length per algorithm, for example colour-moment hashes being a float vector while the others are byte hashes.